Importing from the older HR program's Access file (tab 0) goes wrong when employees have family members in prac_rodz. Their family records should arrive in pracownicyrodzina with every listed field, and the import should end with "Import zakończony sukcesem". Employees' payroll component assignments from PL_DEFPL_PRAC have the same kind of field list and should come across cleanly as well.

Today the family import builds FieldsA and FieldsF by appending a comma to FieldsAccess before splitting. Each array therefore ends with an empty string. A comment justifies this by saying both lists stay the same length, but splitting the same string without the comma also gives two equal arrays. The empty entry is what hurts. ImportTable probably tries to read or write a column with an empty name for each row, so the step fails once prac_rodz holds data. The current test source has prac_rodz with only prac_id and NAZWISKO and no rows, which is likely why this never showed up. The PL_DEFPL_PRAC step builds Fields4 and Fields5 from Fields3 the same way, so it carries the same empty trailing column and needs the same fix.

The simplest fix is to split the field strings as they are. Filtering empty entries inside ImportTable would hide the mistake and would affect every caller, so I'd rather not. QOleSelect and Fields6 already split without a trailing comma, so they stay as they are. I should check other callers of ImportTable for the same pattern. For the test, the tab 0 source should give prac_rodz all the listed columns and insert a family member, for example employee 1 'Kowalska'. The test should then assert that the import finishes with the success message and that the row lands in pracownicyrodzina. Letting the source and the import helper take extra SQL and an expected ending message keeps those cases cheap to write.